Two test comments in DrabeRen.Tests start with a "J14:" tag. It is unclear what the tag means, and it adds nothing a reader needs. The comments should describe only the tested behaviour, so they stay readable and do not depend on outside labels.

Each of the two test comments opens with "J14:". One describes how world bounds are gathered from folder, blank and displayed-physics nodes. The other describes how a selection's centre, radius and pivot transform are worked out. The prefix names no identifier in the code, so a reader cannot act on it. It probably points to some outside grouping, and that tells nothing about what the test checks. I am dropping the prefix and capitalising the first word so each comment still reads as a sentence. I am not rewording the rest, because the behaviour descriptions already match what the tests assert.

I considered keeping the tag and explaining it somewhere, but that still ties the comments to a label readers don't have. Nothing executable changes, so no test needs to be added or adjusted. Other test comments in the project may use the same kind of prefix, and I still need to check for those so they stay consistent.